The test harness that runs a program window on its own STA thread has three problems. On Mono, a BackgroundWorker started on one window's thread can post its completions to a control belonging to an earlier test's thread. An exception thrown while the window is built or loaded escapes the thread instead of failing the test. A rethrown error loses its original stack trace. Tests of the main window also have no way to wait for its notification worker, as a user's pace would, before the next step.

Today the harness starts an STA thread, calls criar() directly, and runs a Timer loop over the steps. Any exception it catches is kept in erro, and after Join the harness throws it again with a plain "throw erro". That resets the stack trace, so a failure points at the harness and not at the window code. criar() sits outside any handler. If building or loading the form throws, the exception escapes the thread and erro stays null, so the test fails in a confusing way or passes wrongly. I'll wrap criar() so its exception is stored in erro and the thread returns. After Join I'll rethrow through ExceptionDispatchInfo.Capture(erro).Throw(), which keeps the original trace.

The deeper problem is Mono's WindowsFormsSynchronizationContext. It posts every completion through one static control, invoke_control, and that control is created on whichever thread first used a context. Each test window gets its own thread, so later threads marshal their BackgroundWorker completions to a thread that has already ended. At the start of each window thread, I'll create a Control, call CreateControl(), and put it into that private static field through reflection. The field lookup can return null (on .NET, probably, where the field doesn't exist), so I skip the step then.

The main window's NotificacoesWorker shares NHibernate sessions with the main window and with the permission service. A test that clicks while the worker runs can collide with it. I'll add a Notificando(Form) helper. It casts the form to Formulario<PrincipalView>, reads the private worker by reflection, and returns IsBusy, so a step can wait until the worker is done. A menu test that opens each module of the first rows, and an aspects test, should exercise these paths.